The command-line host can start field features with job points, lines, a stake target, station, site, position and road set up beforehand, but it cannot drive Measure Line. There is no way to say whether the feature should start a new line or continue an existing job line. The host's output also lists only the points the job stored, not the lines. Please add a `Measure` entry to the start arguments: `Measure=<line>` continues that line and `Measure=` starts a new one. After the run, the output should list every line the job created or extended, with its points, so measure-line runs can be checked the same way point runs are.

Today the host handles the entries in `BeforeOpen` before the feature opens: Point, Line, Stake, Station, Site, Position and Road. `Stake` places the named point or line in `GlobalData.NewStakeObject`. The host clears that field right after `Open`, because the feature reads it only while it opens. After `Interact`, the host compares the job's points with a snapshot taken before opening and prints each new one as "stored:". Nothing in that path touches lines. Nothing can hand Measure Line a line to continue, and a line the job creates or extends never shows up in the output.

For the input, I want `Measure` to follow the `Stake` pattern, and it must come before `Station` in `BeforeOpen` so it sits with the other job-content entries. The handler looks up the line by name and stores it in `GlobalData.NewMeasureLine`. It also sets the last object type to `ObjectType.MeasureLine` on `SaveObjectWorkflowArgs` through `WorkflowManager.Instance.CreateWorkflowArgsQuickModifier`. That copies what the map's tap-and-hold measure-line action does in `BaseFieldWorkFeature.ModifyMeasureLine`, so the feature starts in the same state a user would reach. `Measure=` with no value is allowed and means a new line. The entry should be reported as missing only when a name is given and no line by that name is found. Like the stake object, `NewMeasureLine` has to be cleared after `Open` so it cannot leak into a later run.

Continuing a line only works if the line looks like one the job measured itself. The `Line` entry currently calls only `db.AddJobPolyline`. The feature probably checks the line's data group and its points' record types before it will extend the line. So the `Line` entry should set `PolylineAttributes.DataGroup` to `jobDataGroup.Line`, matching `MeasureFXLMapFeature.CreateNewLine`. On each of the line's points it should set a measured route-line `JOB_POINT_RECORD_TYPE` with basic precision and `Curve` set to false. The first name in the entry is the line's own name and the rest are its points, so those points come from `names.Skip(1)`. This also affects lines that are only staked, but those attributes are what a real job line carries, so stake runs should be no worse off. I still need to check that.

For the output, I could track line objects by identity, as the point set does. But a continued line is the same object with more points, so identity would hide exactly the change I care about. Instead I snapshot a text form of each regular polyline: the line's string, then the names of its points in order. After the run, any text that was not in the snapshot gets printed as "stored line:". A new line and an extended line both appear this way, and untouched lines do not. `GetPoint(i)?.Name` guards against an index with no point. That `ToString` on the line gives its name is an assumption I need to check.

One edge case: a line that changed in a way that leaves its name and point names the same would not be listed. That is acceptable, because the output is about which points the line holds. The lines are printed after the points, so a run's stored points still appear first and in the same form as before.

Tests should cover these cases. A `Line` plus `Measure=<that line>` run that measures a point should print the line with the new point appended. `Measure=` alone should print a brand-new line. `Measure=` with an unknown name should be reported as missing. `NewMeasureLine` should be null once the feature has opened. Existing Stake runs should produce the same output as before.